When a counter annotation is stamped on every page of a batch, there is no check that each page gets its own number. The counter should advance once per page, keep its leading zeros (0099 then 0100), and leave the counter file at the next unused value. Without such a check, duplicate or unpadded numbers on printed documents could go unnoticed.

The existing test in this class covers a counter file holding a padded value and checks that it reads back as "0042". Nothing covers `DocumentLocations.EveryPage` together with `CounterFileTypes.Simple` and `AnnotationCounterOptions.IncrementAfter`. In that case `AnnotationTextPrinter.PrintText` has to substitute `{cecounterfile}` separately on each page, bump the value after each stamp, and write the result back to the file. Off-by-one and lost-padding bugs are likely here. Going from "0099" to "0100" shows whether the width is kept when a carry happens. A plain integer parse and format would turn it into "100", so that value is the case worth picking.

I am writing a test, not changing the printer. I build a two-document batch with the existing `Batch` helper and seed the counter at "0099". After printing, I open the output with `PdfDocument` and assert that page 1 contains "0099", page 2 contains "0100", and the file now holds "0101". That pins down the first value used on page one, one step per page, and increment-after semantics. I do not know yet whether the printer passes. If it fails, the counter handling in the printer needs a look.